EBML signed integer elements decode incorrectly when they are shorter than 8 bytes. Negative values come back as large positive numbers, so a 1-byte 0xFF reads as 255 instead of -1. Signed integers should be read as two's complement at their stored width, as the EBML specification (RFC 8794, section 7.1) requires.

Right now DeserializeSignedInteger casts the result of DeserializeUnsignedInteger straight to long, and the doc comment even says so. That is only correct for 8-byte values. Any shorter payload with its top bit set comes out positive, because the upper bits of the ulong are zero. The fix is to sign-extend from the payload's width. I take the width as data.Length * 8. If the bit at position bits - 1 is set, I OR in ulong.MaxValue shifted left by bits, then cast.

The guard needs bits > 0 and bits < 64. An empty span must stay zero. An 8-byte value needs no extension, and shifting a ulong by 64 would be wrong anyway. I probably also need to check how DeserializeUnsignedInteger treats lengths over 8. The doc comment should describe the new behaviour. Tests should cover 0xFF to -1 and 0x7F to 127, a 2-byte 0x8000 to -32768, an 8-byte all-0xFF to -1, and empty data to 0.